The code that reads the instrument's minimum limits adds a small offset so the lowest value on screen sits just above the instrument's own minimum. It does this by converting a double to a float at run time each time, which is noisy and hides that the offset is a fixed single-precision value. This affects the minimum voltage, current, power, LED voltage, LED current and LED coefficient. I want the offset written plainly and the same way in all six places. The stored minimums must not change; a reply of 0 should still store 0.01.

Each of the six minimum readers works the same way. It swaps the decimal point in the reply for FsDecimalPoint. If the string is not empty, it stores Convert.ToSingle(sTemp) plus Convert.ToSingle(0.01) into the matching FcMaxMinValue field: fMinVoltage, fMinCurrent, fMinPower, fMinLedVolt, fMinLedCurr and fMinLedCoef. The second conversion only turns the double literal 0.01 into a float. That is a roundabout way to write a float constant. It makes a reader wonder whether culture or parsing is involved, which is not the case for a numeric argument.

I will write the offset as the float literal 0.01f in all six spots and leave the rest alone. Converting the double 0.01 to float gives the same float value as the literal, so the sum is still float plus float with the same operands. Every stored minimum should stay bit-for-bit the same, including the rounding the comment mentions. I considered pulling the offset into a shared named constant, since it is repeated six times. That would add a new member just for a small cleanup, so I'll keep the literal and stay close to the current shape. The parse of sTemp through Convert.ToSingle, the decimal-point replacement and the empty-string guard stay as they are. Culture-dependent parsing of the reply is unchanged.

Nothing else needs to change, because the field types and values stay the same. I should still search the project for any other place that builds the same offset with Convert.ToSingle(0.01), so the style is consistent everywhere. A test should feed replies such as "0" and "1.5" into each of the six readers. It should check that the stored minimum equals what the old expression produced: 0.01f for zero, and 1.5f plus 0.01f for the other. An empty reply should still leave the field untouched.